The skinning helper in the presentation layer still casts its sender to the old NormelorButtonBase type when it applies override text, skinned text, parent-button art loading and drawable refresh. The shared UI controls are being renamed to their Biome names, and the dialogs and other callers now use BiomeButtonBase. This helper must follow, or it will no longer build, or its casts will fail against the buttons it receives so that text and art never get applied. It also pulls in a namespace import it does not need. Skinned buttons should keep getting their text and artwork as before.

At the moment SkinTextOverride and the skinning code after it test whether `sender` is a NormelorButtonBase with `as` casts. If it is, they write the override text or the text loaded from `_textSkinPath` into `.Text`. When the button has no `ParentButton` they call `LoadArt()`. Last, with no null check, they call `RefreshDrawableState()`. The sender comes in as an ISkinnable, and the button type is only reached through these casts.

The control classes are being renamed across the project, so the progress dialogs now hold BiomeButtonBase, BiomeProgressBar and BiomeTimer fields and derive from BiomeBaseDialog. If the old name is no longer defined, this file fails to compile. If both names are still around, every cast here returns null against the new buttons, and text, art and refresh all stop happening without any error. The fix is to point every cast at BiomeButtonBase. I am keeping the existing `as`-then-null-check pattern as it is. Moving to pattern matching or caching the cast in a local would be neater, but it goes beyond a rename, and I want the behaviour to stay exactly the same.

One edge case needs care. The `RefreshDrawableState()` call casts without a null check, so a sender that is not a BiomeButtonBase gives a null reference. That call sits inside the try whose catch takes an Exception, as it did before. The rename does not change this. I also plan to drop the `NorreRex.ViewObjects` using, which looks unused in this file, in line with the import clean-up going on in the related files. I still need to confirm nothing here resolves through that namespace.

Other callers that still mention NormelorButtonBase need a search, including any skin XML or reflection that might key on the type name. A test should skin a BiomeButtonBase through this helper with a non-empty `_text` and check that `Text` ends up equal to it. A second test should check that a root button, one with a null `ParentButton`, gets `LoadArt` called. Both would fail quietly if a cast still named the old type.